The filter-type enums this control relies on, EGeneralSecondOrderFilterTypes and EFilterTypes, have been renamed and consolidated. The panel-selection code for the general second-order filter control still refers to members that no longer exist, such as SecondOrder, Scatter, SimpleEQ, GeneralFilterType, Highpass12dBOct, ShelvingLow1storder and ParametricEQ, so the project no longer builds. The control must compile against the current enum names and keep showing a parameter panel for each selected filter type, in line with the other filter editors that are being moved to the same names.

Today this code walks the child grids of the filter editor. It compares applyableFilterType.Value, a string, against EGeneralSecondOrderFilterTypes members turned into text: SecondOrder, Scatter, BandPass and SimpleEQ. A match makes the grid with the same name visible. For the inner filter choice it compares filter.Value against EFilterTypes pairs and picks one shared panel per pair. The 12 dB/oct high-pass and low-pass go to "LowPassOrHighPass_1stOrderAPF". The 24 dB/oct pair goes to "HighPassLowPass". The first-order shelving pair goes to "ShelvingLOhi12dB". BandPass and BandReject go to "BandPassOrReject". ParametricEQ, ShelvingLow, ShelvingHigh and HighOrderAPF go to "AllPass_2handShelv_ParEQ_CustomBWGain". Separately, when viewModel.FilterTypeText equals GeneralFilterType, selectedFilterType is taken from GeneralFilterTypeSelected.

The build breaks because those enum members are gone. The second-order family enum now uses short names: General, Shelving, Butterworth, Bessel, Chebyshev, Peaking, AllPass, FirstOrder and ButterworthOrBessel. EFilterTypes now has GeneralHighPass, GeneralLowPass, GeneralBandPass, GeneralBandStop, LowShelf, HighShelf, Peaking and AllPass. The view models and other controls are being moved to the same names. This file has to follow, or it will not compile and its string comparisons will not line up with what the view model writes into FilterTypeText.

I am keeping the existing shape: string equality against Enum.ToString(), with the grid names left exactly as they are. The view model stores and raises these values as strings, and the neighbouring files keep that same pattern. Parsing into the enum and switching on it would be tidier, but it would reach beyond a rename. The XAML grid names, such as "SecondOrder", "Scatter", "SimpleEQ" and "BandPassOrReject", are element names rather than enum text, so they stay untouched.

What worries me is that the new enums have fewer members than the old ones. Several former branches land on the same value. The SecondOrder, Scatter and BandPass family checks all become comparisons against General. The GeneralHighPass/GeneralLowPass pair now guards both the first-order panel and the "HighPassLowPass" panel. LowShelf and HighShelf appear in both the "ShelvingLOhi12dB" branch and the four-way "AllPass_2handShelv_ParEQ_CustomBWGain" branch. These are else-if chains, so only the earliest matching branch runs, and the later duplicates can never be reached. I need to check with whoever owns the new enums whether the intended panel for each case is still reachable. The last branch also now tests Peaking, AllPass, LowShelf and HighShelf, which changes which entries select the combined panel.

Stored data needs a look too. Any project or preset that saved the old strings, for example "SimpleEQ" or "GeneralFilterType", will no longer match any branch after this. That probably leaves no panel visible, unless a migration elsewhere rewrites those values on load. The General branch near the end, which reads GeneralFilterTypeSelected, must keep agreeing with the view model, where the same rename is being applied to OnGeneralFilterTypeSelectedChanged.

A test should pin down, for each current EGeneralSecondOrderFilterTypes value and each EFilterTypes value, which grid ends up Visible. That makes every collapsed mapping explicit rather than accidental. It should also check that FilterTypeText set to General makes selectedFilterType come from GeneralFilterTypeSelected. Finally, it should check that a leftover old name is handled predictably instead of silently hiding every panel.